In the file parser, motor lines (type 103) read five numeric columns into variables named only ad through ad4, then pass them to TTMotor.CreateMotor in a reordered sequence. Nobody can tell which column means what, or check that they reach the right parameters. The variables should carry meaningful names so the parsing is readable and easy to verify. Parsing behaviour must stay exactly the same.

For case 103 the parser reads lineContents[5] through lineContents[9] into ad, ad1, ad2, ad3 and ad4. It then calls CreateMotor with ad2 and ad3 right after namesw, then the central unit and the computed motor number, then ad4, ad and ad1. Because the order is shuffled, a reader has to match each argument against the CreateMotor signature to know what the columns mean. From that signature, column 5 is probably the pulse time, 6 the runtime, 7 the icon, 8 the room and 9 the power. I want to confirm each of those against the parameter names before I commit to them. I will name the locals pulseTime, runtime, motorIcon, motorRoom and motorPower, so that each call argument reads as what it is.

This is a rename only. Every column index and every argument position stays as it is, and the casts, the mMotStart base-number logic, and the resetting of crtTTB and crtTTS do not change. I won't reorder or refactor the call, because that could quietly change behaviour. Before renaming I need to check that none of the new names is already declared elsewhere in the enclosing method, since C# rejects a local that shadows another in an outer scope. A regression test should parse a sample motor line and check that icon, room, power, pulse time and runtime each land in the right field of the created motor. Its results should be the same before and after the rename.